When the server's configuration is loaded again, such as on a restart within the same process or in tests, boot and database-server diagnostic info from earlier boots carries over and piles up. Each configuration load should begin with fresh diagnostic info, so diagnostics describe only the current boot.

SetConfiguration in AyaNova.Util reads values like AYANOVA_USE_URLS, AYANOVA_DB_CONNECTION and AYANOVA_JWT_SECRET from the IConfigurationRoot and falls back to defaults. The static BOOT_DIAGNOSTIC_INFO and DBSERVER_DIAGNOSTIC_INFO collections live alongside these values. Because they are static, anything added during an earlier boot stays there when configuration is set again. The natural fix is to treat a call to SetConfiguration as the start of a new boot and clear both collections before reading any values. Recreating them with new instances would also work, but clearing keeps any references other code holds valid. I assume both are collections with Clear; their declarations still need a look.

I should check whether anything writes diagnostic info before SetConfiguration runs. If something does, clearing here would erase it. A test should call SetConfiguration twice and confirm that after the second call both collections hold only entries added after it.